The guild code describes its types and methods, such as GuildController's pull and timer members and the EGuildPosition enum, only in plain // comments. IDEs show no hover or IntelliSense help for them. These descriptions should become proper XML doc comments so the documentation appears where callers use these members.

Right now the partial GuildController has its explanations in single-line // comments above the class, Pull (which replaces the player's guild, invitations and guilds to join with the server's data, takes its timers, then calls on_pulled) and StartTimers. The tooling skips these, so anyone hovering over Pull sees nothing. The same holds for the comment on EGuildPosition. That one is worth surfacing because it notes that a larger value is a lower rank and that memberStars is indexed by it. I am turning each into a /// <summary> block and wrapping long lines. The wording stays the same so there is no new documentation to review.

This is a comments-only change, so Pull's behaviour, StartTimers' realtimeManager check and the request handling are untouched. The other guild files probably carry the same // style and should be converted together for consistency. No test applies beyond the project still compiling without XML doc warnings.